The canvases and the hit-test tree free their children, layers, shaders and parts through a collection helper that is being retired in favour of the shared collection-disposal method in the common library. The teardown code has to move to it so it keeps building and still releases every element.

At teardown the canvas first sets Children to null, so the change callback unhooks the collection events and removes the spirits from the hit-test tree. It then calls DisposeInner on the old children collection and clears it. It does the same for Layers, and for the shaders list before it drops lineshader and fillshader. The 3D canvas and the hit-test node's parts follow the same pattern.

The shared method is probably an extension named Dispose in Draverio.Common.Collection, so each file needs that using. Geometry types probably now come from Draverio.Common.Maths.Geometries, and App is probably imported statically. ObservableCollection and List<T> do not implement IDisposable themselves, so the Dispose call binds to the extension. I need to check that no collection type here gains its own Dispose, which would take precedence. I keep the same order: detach, dispose each element, clear. I also need to check how the extension treats null elements. A test should check that each spirit, layer and shader is disposed exactly once and that the collections end up empty.